The Ksde region list's rows send no feature-usage statistics. Nothing records connecting to a region, for optimal or double VPN, or toggling a favourite location. The native statistics enums have no values to label these events, so the usage cannot be reported or analysed.

Today the feature-usage enums end with Way1 in the event-name enum and FreemiumConversion in EventGroup. Nothing among them describes a region row's connect event, either favourite toggle, or a group that tells an optimal-VPN connect from a double-VPN one. The new RegionViewModel work in Ksde needs those names to build its events. The existing comments record each addition as "the next free value", and I keep to that. The new entries are Connected, SelectFavoriteLocation and DeselectFavoriteLocation after Way1, and ServiceVpn and ServiceDoubleVpn after FreemiumConversion, which now needs a trailing comma. Appending keeps every existing numeric value the same. Inserting in the middle would shift values the native side probably depends on.

The native side probably has to agree on these same values, and I still need to check that. A test should pin the new members to the values right after Way1 and FreemiumConversion and confirm the older values do not move. The statistics data records also gain setters, so the event builders can fill them.